The preset definitions for annual daylight results settings (AlwaysOccupied, CommonOffice, IES_LM_83_2012, PSBP_2015 and the three LEED v4 EQc7 Option 1 presets) do not build. Each preset is meant to be created with its fixed ID, display name and metric settings and then marked as a factory default, but the way each one is written gives the compiler no type to work from. The presets should compile and keep exactly the same IDs, names, metric settings and factory-default marking, because other code relies on them being equal and hashing the same as before.

Each static preset property on AnnualDaylightResultsSettings is initialised with a target-typed new(...) expression, and the result is immediately followed by .WithFactoryDefault(true). The property's declared type would normally give new(...) its target, but here the new(...) is not the whole initializer. It is the receiver of a method call. A target-typed new has no natural type of its own, so the compiler cannot resolve a member access on it and reports that there is no target type. That is why these initializers fail to build, and the same pattern repeats across all seven presets.

The simplest fix that keeps behaviour identical is to name the type explicitly, writing new AnnualDaylightResultsSettings(...) before the WithFactoryDefault(true) call. The constructor arguments stay as they are: the GUID string, the bracketed display name such as "<Common Office>" or "<LEED v4 EQc7 Option 1 (75%, 10%)>", and the matching AnnualDaylightMetricSettings member. Nothing about the values changes, only how the expression is typed. I could instead restructure each preset, for example by building the instance first and marking it afterwards, or by passing a factory-default flag into a constructor. But the doc comment says these presets are "built with WithFactoryDefault(true)" and that FactoryDefault takes part in equality and hash, so I want to keep that exact construction path. Writing the type name out is the least invasive option.

Edge cases are mostly about not drifting. Every preset must keep its GUID and name character for character. Each must still pair with the right metric settings: AlwaysOccupied, CommonOffice and IES_LM_83_2012 all use AnnualDaylightMetricSettings.IES_LM_83_2012, while PSBP_2015 and the LEED presets use their own. The remaining constructor argument on each preset sits in lines I am not changing, so it stays put. Because these are get-only properties with initializers, each is still created once, and reference identity behaves the same as before.

The same target-typed new followed by member access probably appears elsewhere too, for example in the metric settings presets or in sibling settings classes. Those still need a look and the same treatment so the whole project builds. I should also check whether the language version setting is what lets target-typed new appear at all, but the member-access problem holds regardless of that.

A test should pin down that each preset reports FactoryDefault as true and keeps its expected ID, name and metric settings. It should also check that two reads of the same property compare equal and have matching hash codes, and that a settings object built from the same arguments without WithFactoryDefault(true) does not compare equal to the preset. That last check confirms FactoryDefault still counts toward equality.